The create-offline-game screen names the local variable for the "SIDES OF DICE" section heading `diceSidesHing`, which looks like a typo and is confusing next to neighbours like `gameRulesHeading` and `numPlayersHeading`. The variable should carry a clear name consistent with the other headings, so the screen setup reads cleanly. Nothing about the screen's layout, text or behaviour should change. This is part of a wider readability pass over vague or misspelled UI variable names.

In the constructor-style setup for this screen, the heading for the dice-sides section is built with `UiFactory.MakeSectionHeading(_content, "SIDES OF DICE")`. Its top margin is set to 12, and it is later added to `rulesAndSettingsBlock.Items` between `_gameTypeRadioControl` and `_numSidesOfDiceRadioControl`. Everything works, but the local is called `diceSidesHing`. That reads as a misspelling of "Heading" and breaks the `…Heading` pattern that `gameRulesHeading` and `numPlayersHeading` follow a few lines away.

I'm renaming it to `diceSidesHeading` to match that pattern. It's a local, so only two places use it: the declaration with its margin assignment, and the `Items.Add` call. Both have to change together or the code won't compile. No public surface is involved, so nothing outside this method depends on the name. The same kind of cleanup goes on in the about screen, the rate-us popup, the leaderboards grids and the home screen. There is no behaviour to test. A successful build, plus the heading still appearing in the same spot in the settings block, is enough.